The rent-a-space tests do not test anything. They walk through renting a space and adding a card, print what they see, and never assert. A regression in pricing, quantity limits, agreement creation, the terms check or payment confirmation would still pass. I want tests that follow a user renting spaces and paying, and adding a new card on the payment page, and that check each visible result and the backend's stored state. This area takes money, so a silent break matters, and a failing test should point at the step that went wrong.

Today the class has two facts, Explore and Explore2. Both log in as Ola through a local generic OpenFromMenu, which hides the shared helper in AppTest, and both write Host.Describe() and view-model fields to ITestOutputHelper. They wait with Host.RunUntil and ignore its result, so a step that never finishes just moves on. They close error popups by setting IsErrorPopupView = false directly, which is not what a user does. Explore2 also seeds an agreement for a second user role. Nothing is asserted, so these tests only record behaviour. They cannot catch a regression.

I am replacing them with two named tests that state the behaviour. Every path starts the same way: log in, open Rent a space, pick the single Sentrum group, and land on its two products. I am moving that into one helper that returns the RentSpaceProductViewModel. It waits for IsBusy to clear as well as for the product list, because the loading overlay covers the page until every load finishes, and tapping products before then would not match what a user can do. The helper takes an optional callback so the first test can check the group page shows "10 / 10" without a second copy of the navigation. Every wait in the helper and the two tests goes through Wait, which fails with "timed out" after ten seconds, so a hang fails at the step that hung.

The first test rents Monthly space. The popup should show "Price incl. VAT: 1,250.00 NOK (25.0 %)" and "Available: 5". Automatic renewal is on by default, and the test turns it off. The quantity page should cap at five: six increments should leave RentSpaceCount at 5. Three decrements should leave a total of 2500. On the payment page I check the stored agreement for product 301: Ola's role id, agreement 14, two cars, price 2500, no renewal, not paid. I also check that the selected product carries that agreement's id and that one saved card is listed. Paying before accepting the terms must show AccpetTermConditionValidationMsg and create no transaction. After accepting the terms, the charge against the default card must report TransactionFailed until the provider confirms. At that point exactly one product transaction of 2500 exists for that agreement, and the agreement stays unpaid. After Store.MarkPaid, paying again should succeed and mark the agreement paid. Closing the popup should lead to MyAgreements listing Monthly space.

The second test covers adding a card. It uses Weekly space to reach the payment page, taps AddCard, and expects exactly one payment form opened for RentSpacePaymentViewModel. Then it does what the Android head does: it asks the backend for the transaction id and passes it to PaymentSucessHandler. While that transaction is unconfirmed, the page should show UnabletoVerifyCard, and Ola should still have one active card in the store. Once the transaction is marked paid and the handler runs again, the page and the store should both have two cards.

Popups are closed with CloseErrorPopupCmd, as a user would close them. Ola's role id becomes a constant, because the agreement and card assertions compare against it. The other user's id from Explore2 is no longer needed. I also keep a short, assertion-free probe for one case I do not understand yet. In that case an agreement for Weekly space appears between the quantity page and the payment page. I want to see what the app does there before deciding what it should do.

These tests still use their own login code rather than the base helpers. The shared login steps in AppTest are being split so the charging tests can call OpenFromMenu too, and the ITestOutputHelper plumbing goes away.